When the laser is emitting and LaserReady is also set, the device status light shows white. It should show green. Emission is the state operators most need to see, so it must take priority over the ready indication whenever both flags are set.

The status light code runs a series of checks. Each match overwrites statusImageIndex, so the last match wins. At the moment the order is red (OperatorCtrl or any interlock), then green (EmissionEnabled), then white (LaserReady). A system that is emitting almost always also has LaserReady set, so the white check overrides green and the light never shows emission. The comment confirms this order: white beats green, which beats red, which beats blue.

I'm keeping the overwrite pattern and just moving the green check after the white one. That gives green over white, white over red, and red over blue. This is the smallest change and matches how the block already works. The comment needs updating to the new order, and its example should add that emission shows green. The image list indexing stays untouched. A test should confirm that EmissionEnabled with LaserReady gives GreenOn, that LaserReady with an interlock still gives WhiteOn, and that an interlock alone gives RedOn.